Calling GetDataProviderById for a device that exists but that the caller has no rights to use currently returns a 500 server error. It should return 401 Unauthorized, so that clients can tell a permission failure apart from a fault on the server.

Right now GetForRequest finds the device and then calls CheckDeviceAccess. When that check fails, it throws InvalidOperationException with ErrorReason.Security as the message. GetDataProviderById only maps UnauthorizedAccessException to 401 and DeviceNotFoundException to 404. The comment there even says the InvalidOperationException case falls through to 500. So a plain lack of rights gets reported as a server fault. The cleanest fix is to have GetForRequest throw UnauthorizedAccessException, which the existing handling already turns into 401. I prefer that over adding an InvalidOperationException catch in the controller, because that exception type is too broad and could hide real faults. I'll update the comment in GetDataProviderById to match.

The access check still runs only after the device is found, so a missing id keeps returning 404 before any rights are checked. Other callers of GetForRequest may still catch InvalidOperationException. They probably need a look so their behaviour doesn't change without anyone noticing. A test should request an existing device with insufficient rights and expect 401. It should also confirm that an unknown id still returns 404.